The insert-and-definition modal view models cannot be built over the host's native modal, so the UI has nothing real behind it. There is no way to construct the modal or its up-direction editor from the native model. Their validation flags (HasErrors, IsInvalid) are empty getters that never reflect the host's verdict. The editor's Enter and Delete actions and its standard and recent value lists do nothing. I want these view models to wrap the host model directly: reads go to the host, host changes raise PropertyChanged under their names, commands call the host, the lists follow the host, and disposal releases it all.

Today NativeInsertAndDefinitionModalViewModel and NativeEditableUpDirectionViewModel have no constructor that takes the native interface pointer. So nothing fills m_spNativeModel, m_spModelObserver or m_pModelProxy. On the up-direction side, HasErrors and IsInvalid are get-only auto properties that nothing ever assigns, so bindings always see false. EditableUpDirectionViewModel2 likewise has no constructor over the native editable up direction. That means its enter-key and delete commands and its StandardValues and RecentValues collections are never created. The modal itself does not expose any error state at all.

I want each base layer to take the native pointer in a protected constructor. The base classes store the handle and register an observer through Module1.Observe<IntPtr>(model, RaisePropertyChanged), so every host value change comes back as a property change under the same name. Values are then read from the host by name, for example NativeHost.Native.Of(RawNativeModel).Get<bool>("HasErrors") and "IsInvalid". I don't mirror them in managed fields. The code already leans toward auto properties, but backing fields would need their own change tracking and could drift from the host. Reading through keeps the host as the one source of truth and lets the observer drive notifications.

The modal should implement INotifyDataErrorInfo so error-aware bindings pick up HasErrors. The host only gives an overall verdict, not per-property messages, so GetErrors returns an empty sequence. The interface also requires an ErrorsChanged event, and I need to make sure the modal class has one, or the interface won't compile.

Disposal needs an OnDisposing in both bases. It copies m_PropertyDestroyer, nulls the field, and then invokes the copy, so a second dispose, or one triggered from inside a destroyer, does not run the destroyers twice. Only after the destroyers run does it reset m_spNativeModel, because a destroyer may still touch the native model. Then it sets m_IsDisposed.

In EditableUpDirectionViewModel2 the constructor chains to the base and captures the HostModel for the model. EnterKey becomes a DelegateCommand that calls host.Invoke("EnterKey") and registers its destroyer. Delete is a DelegateCommand<object> that passes its argument to host.Invoke("Delete", value). StandardValues and RecentValues are new ObservableCollections fed by Module1.ObserveValues over the host lists of those names. Each add or remove goes through the virtual AddCollectionValue and RemoveCollectionValue. The derived AssignValueViewModel overrides those to read each element's "Value", backs its own Value property with the host's "Value", and builds AssignValueCommand over the same pointer. The derived InsertAndDefinitionModalViewModel gets its own constructor creating its many host-invoking commands with destroyers.

A test should wrap a plain host model with Native.Wrap<IInsertAndDefinitionModal> and construct the modal view model over it. It should check that writes land in the host's child values, such as InsertName and DefineUpAs "Value". It should check that command invocations appear in the host's invoked log with their arguments, and that host list additions show up in the managed collections. It should check that PropertyChanged fires with the host value names. Wizard navigation also needs checks: back stops at the first tab, next stops at the last, and next stops at the first tab holding an invalid value.